When a processing sheet has separate drawings (別図), the header for the separate-drawing section of the report is taken from the first separate-drawing detail row. It should be taken from that sheet's first detail row instead, so the header shows the sheet's own leading data consistently.

Right now, when nReportFlag is 2 or more, I loop over arrPrint. For each nKakouNo I select the detail rows where AM33004 = 4 and AD01001 matches. If there are none, I skip that sheet. Otherwise I import drBetuzu[0] into the KAKOUBETUZU table as the header row. So the header is whichever separate-drawing row happens to come first, not the sheet's leading row. Its other columns probably differ from the first row's, and the header then shows the wrong values.

I'll keep the AM33004 = 4 filter only as the existence check. For the import, I'll select every row matching AD01001 and take the first one. Indexing [0] is fine because a separate-drawing row has just been found for that sheet. The row order depends on the DataTable's natural order, with no sort, which is probably the intended row order. The CheckFile call stays as it is. I'll update the comment to say "1行目". A test should check that a sheet whose first row isn't a separate-drawing row gets its first row as the header.